The Giant521 worker always talks Modbus RTU, even when the device's communication settings name Modbus ASCII as the protocol. A unit configured for ASCII therefore never answers this session. The session should use whichever serial Modbus framing the saved settings name, so ASCII devices can be reached as well as RTU ones.

Right now the session opens the port and builds its master with ModbusSerialMaster.CreateRtu(port) unconditionally. The protocol stored in deviceCommParams.commProtocol is ignored. That is why ASCII-configured units fail. The fix is to compare commProtocol against UsartProtocol.SER_PROTOCOL_MODBUS_ASCII and call CreateAscii for that value, keeping CreateRtu for everything else. Any other or unknown value then gets RTU, as it does today. Both factories return IModbusSerialMaster, so the transport settings that follow (ReadTimeout, Retries, the 50 ms retry wait) apply unchanged, and the rest of the worker doesn't care which framing it got.

The same hardcoded RTU call probably exists in the other device workers and in the device search, so those need the same treatment to stay consistent. I'll also drop "RTU" from the class summary. A test should pin that a device set to ASCII gets answered through this session and that RTU devices still work.